Several methods in this class use locals with meaningless names like `num`, which hide what the values are. In the accessor that returns a `KT33*`, and in the method that calls `Module1.bhfz`, `num` holds the address read from `qtracsy`. In both `UpdCellInSelectedObjects` overloads, `num` is the loop index over `_Points`. Readers have to trace each use to work out its meaning, and that slows review of pointer-heavy code. I want these locals to have names that say what they hold. Behaviour must stay exactly as it is. A related file is being tidied in the same way.

In two places, `(uint)ele->qtracsy` is read into a local called `num`. In the accessor, a non-zero value is offset by 328 and cast to `KT33*`; a zero value leaves `result` null. In the other method, a non-zero value is passed to `Module1.bhfz` along with `tra`. In both overloads of `UpdCellInSelectedObjects`, `num` starts at 1 and is used as the argument to `_Points.get_DataItemAtn`. It increments until it passes `_Points.Count`, which is read again on each pass. The name `num` says nothing about any of this. The comments beside the code carry all the meaning.

I'm naming the address local `tracsy`, after the field it is copied from, so the zero check and the 328 offset read as operations on that block address. The loop counters become `i`, because they are plain 1-based indices and a longer name would add nothing. I'm keeping every type as it is, including `uint`, the 328u literal, the `1u <= _Points.Count` guard and the do-while shape. I'm also keeping the `as GQActNomPoint` cast and the unchecked `.Marked` access that follows it. This pass is purely about names. Any fix to how that cast can yield null belongs in a separate change where it can be reviewed on its own. The existing comments still describe the code correctly after the rename, so they stay.

Each rename has to cover every use inside its scope, such as the `do`/`while` condition and the `+ 1u` increment, or the build breaks. Because the locals never leave their methods, no callers are affected. The related operation-signal class is getting the same treatment at the same time, with `idx`, `opened`, `ok` and `result`. A test doesn't need new assertions. Existing coverage of the `KT33*` accessor and the marked-point updates should pass unchanged, which confirms that behaviour is identical.